Three combat problems need fixing. The HP label and bar seem to assume a kite's maximum HP is always 100: a kite with a higher maximum shows the wrong percentage and bar fill. When neither kite in a contest presses a button, both should be cut, but one appears to be healed by the other's reward. A rival cut during its launch should fall and relaunch like any other. Each should be covered by a test.

The HUD test sets a kite's hp to 50 and expects "HP : 50" with the "HP Barra" slider at 0.5. That only holds because the maximum is 100, so it cannot tell raw hp from a share of maxhp. The display code probably divides by a fixed 100 or prints hp directly. I want it to show hp over maxhp as a percentage and set the slider to the same fraction. In the test I set maxhp to 200 and hp to 100 and keep the "HP : 50" and 0.5 expectations. A raw readout would show 100 and fail, so the test pins the ratio.

For the contest, the current data already says a kite pressing neither button is cut outright against one that is pressing a button. The missing case is both kites pressing neither. Cutting one kite probably grants the other a reward and restores its hp even though it is also cut. Reordering the two resolutions would not fix this, because it only moves the heal to the other kite. Instead, a kite that is itself cut in the same exchange should get no reward. The new row, with both states -1, expects 0 hp for both.

For the relaunch, the existing test cuts the rival after 1.5 seconds, when it is already flying. A cut at 0.5 seconds, mid-launch, probably leaves the launch routine fighting the fall. I am turning the test into a theory over both timings so that the falling position and the later relaunch are checked for each.